The time-span picker dialog crashes or misbehaves when Android recreates it, for example after rotation or process restore. It has only a parameterized constructor and relies on a stored context, time and title. It should survive recreation and reopen with the same time and title.

Today TimeSpanPickerDialogFragment takes a Context, a TimeSpan and a title in its only constructor and keeps them in fields. OnCreateDialog then builds the TimePickerDialog from _context and _currentTime. When the system recreates a fragment it calls the no-argument constructor. There isn't one, so restore fails. Even if there were, the fields would be empty, and a saved Context could point to a destroyed activity.

I'll add an empty constructor. The existing constructor will also put the ticks and title into the Arguments bundle, because the framework keeps that bundle across recreation. OnCreateDialog will read both values back and use Activity instead of the saved context. The sibling number and minute/second picker fragments need the same treatment. I'm keeping the old constructor signature so callers don't change.

One gap remains: the TimeChanged subscription is lost after recreation. The hosting code still needs a look for that. A test should recreate the fragment and check that the hour, minute and title are the same as before.